The test harness duplicates the reflection call for invoking a control's protected methods. Typing into a grid cell repeats the lookup inline instead of reusing the existing event-raising helper. Make one helper handle both protected event methods and protected key handling.

In the Harness module, Raise looks up a non-public instance method by name and invokes it with a single EventArgs argument. Type, which edits a DataGridView cell and then simulates a key press, does the same GetType().GetMethod(...).Invoke dance inline for ProcessDialogKey, because that method takes a Keys value and Raise's EventArgs parameter cannot accept it. So the reflection logic lives in two places.

I'm widening Raise's Args parameter to Object so it can carry a Keys value as well as EventArgs, and having Type call Raise(Grid, "ProcessDialogKey", Pressed). The comment gets updated to mention key handling. Existing callers pass EventArgs, which still fit under Object, so they probably need no change, though I'll check them. Widening means a wrong argument type now fails at Invoke time rather than at compile time, which is acceptable in test code. The tests that type into grids should behave the same as before.